Several runtime components misbehave, and the component tests do not catch it. Interval timers stop ticking after a scene load. The mass car editor ignores its balance, motor and driving-aid settings, so batch edits leave vehicles half-configured. Destroying a second debug console marks the console still in use as destroyed. The challenge loading panel can fire its show or hide callbacks more than once when Hide is called from inside the Show callback. Each of these should work correctly and be covered by a test, because gameplay and tuning depend on them.

The existing timer test resets the engine, checks that callbacks run on the main thread during Update, and checks that Stop ends an interval. It never loads a scene, so it misses the case where timers stop after a scene change. That case is probably caused by whatever object drives the timers' Update being destroyed with the old scene. I want the test to start the full host in a temporary directory, run "menu" to load a scene, sleep, step once, and then assert that the tick count is still rising. The Stop assertions that follow stay the same. This proves the timer keeps working across the load, not just that it started.

The mass car editor now gains applyBalances, applyMotor and applyDrivingAids blocks. Each block copies its group of fields onto every vehicle, for example driveBalance, maxDriveForce and tractionControl. I would rather extend the existing editor test than write a new one. It already sets the other apply flags and checks each car, so I switch on the three new flags, set one representative field from each group, and assert all three as a tuple on every car. One field per group is enough to prove the flag gates are wired. Checking every field would add noise without much gain.

For the debug console, I suspect the static isDestroyed flag is set by any instance's OnDestroy, not only by the one actually in use. The test creates a second GameObject with a DebugUIConsole, destroys it, steps, and asserts that DebugUIConsole.isDestroyed is still false. The fix belongs in the console component. It should only clear the shared state when the active console is the one going away. The exact guard still needs a look at how the active instance is tracked.

The loading panel bug is reentrancy. Show takes a callback, and if that callback calls Hide, the panel probably still holds the stored show callback. A later fade completion or a second Show can then run it again, or run the hide callback twice. The new test adds a Fade to the panel and calls Show with a callback that increments a counter and calls Hide. It runs for two seconds, calls Show again with a null callback, runs two more seconds, and expects exactly one show and one hide. The second Show with null is the important edge case. It catches a stale callback that was never cleared.